The connection and point classes in this 61850 wrapper are harder to read than they need to be. The read-option getters test flags by hand-shifting bits. The logical-device name listing uses vague names, repeated casts and fully spelled-out generic types. The TP-logging property copies a field into a local of the same name. The event-raising helper takes a parameter called value0. I want this code tidied so intent is obvious at a glance, while every property, list and event behaves exactly as it does today. Callers depend on these results, so nothing they see may change.

Right now each read-option getter, from ReadPrivate through ApplyValKind, casts m_readOpts to int, shifts it right by 0 to 7 places and masks with 1. That is correct but opaque: a reader has to count shifts to learn which option a property maps to. I plan to test against the named members of the ReadOptions type instead. The setters already work on that field, so the getters will read in the same vocabulary. The risk is a silent mismatch, so I need to confirm each named member has the bit value the old shift implied: Private is 1, Text is 2, and so on up to ApplyValKind at 128. Comparing the masked enum with the literal 0 is legal C#, so no extra cast is needed.

DeviceNames declares num, node and Names up front. It then casts node to LogicalDevice twice, once to read ExternRefType and once for FullName. I'll scope the node variable inside the loop, rename the counter to index and the result to names, and drop the casts. That last step depends on ExternRefType and FullName being reachable through Node itself. Since Node.ExtRefType is nested in Node, that seems probable. Before I drop the casts I have to check that LogicalDevice does not hide either member with a "new" declaration, because then the uncast call would read a different value. The loop structure stays as it is. Count is read again on every pass. A null Children at the start gives an empty list. The null re-check after each step still ends the walk early with what was gathered. I'll also shorten the System.Collections.Generic.List spellings here and on m_extRefs and ExtRefs, which needs a using for that namespace at the top of the file; I'll verify it is present.

In EnableTPLogging, both accessors declare a local named m_connectionBase that copies this.m_connectionBase, shadowing the field. It serves no clear purpose beyond a single read. With it gone, the getter reads the field once for the null test and again for the native call. Before settling on that I want to look at where m_connectionBase is assigned and cleared, to know whether another thread can touch it while this property runs.

raise_PointChangeEvent gets its parameter renamed from value0 to info. The copy-to-local pattern and the synchronous, ordered invocation stay as they are. Since this method is protected, I'll search derived classes for any call that uses the parameter name. A renamed named argument would stop compiling, but positional calls are unaffected.

In the same spirit, the node wrapper's equality method in the common namespace returns the pointer comparison directly rather than through a ternary of true and false. The outcome is unchanged: equal native addresses compare equal, two detached wrappers compare equal, and a null argument still throws.

Tests should pin down behaviour, not form. For every read-option property, setting it alone must make only that getter report true, with the others false. DeviceNames must list only logical devices whose ExternRefType is None, skip other child types, and return an empty list when Children is null. A handler on PointChangeEvent must receive the same info object that was raised. EnableTPLogging must read false and ignore sets while no native connection exists.